The life refill rule is currently pinned only by a unit test. That test charges a life with its own copy of the level-start logic, so it can pass even when a real level start behaves differently. The same check is wanted on the real flow instead: pressing "Level 1" from a fresh start spends a life at the cap and starts the refill timer. That life must not return a minute before the refill time, and must return once it has passed.

The existing scene test starts the game fresh, collects the day-one bonus, presses "Level 1" and checks the level header, the move count, and that lives drop by one. It stops there. The refill timer is covered in the status tests, but there the test re-implements the charge: it resets StaminaTicksUTC when lives equal the cap value and then removes the cost. So the timer start that the real level start performs is never exercised. I'm moving the refill check into the scene test and dropping the status-test copies, which probably also lets their helper code go.

After the level opens, I read the refill length from game value 3 in minutes, and read the stamina ticks that the level start recorded. I then write the StaminaTicksUTC preference under the current user id. First it goes to one minute short of a full refill; after RefreshStatus the count must still be lives minus one. Then it goes to exactly one refill before the recorded start, and lives must be back to the starting count. Using exactly one refill, rather than three as the old test did, pins the boundary more tightly. It also stays at one returned life, so it no longer checks that refills stop at the cap. The test name and its comment need to say that the life comes back.